The settings test forces the shop key to B before loading an older save, then checks that it is still B afterward. Tests should run against the scene's real configured bindings rather than values they inject. The check must still prove that loading old settings leaves the shop binding untouched.

Right now the settings-loading test writes KeyCode.B into saveManager.key_shop.keycode. It then loads an older save file, where the master volume is stored in decibels, and asserts that the shop key is still B. The same kind of edit is going away elsewhere. The shop test presses the shop key it reads from SaveManager.instance instead of setting it, and the menu setup no longer builds its scene content by hand. Any test that assigns its own binding hides whatever the scene actually has configured.

I only want to keep the "unchanged by load" part of this test. So I read key_shop.keycode before building the save, and afterward I assert it still equals that remembered value. The other assertions stay as they are, including the inventory key becoming Alpha7 with the name "7". One gap: this passes trivially if the load never touches the shop key. That is the behaviour I want to pin down anyway, so it is acceptable.